The generic set-by-name routine for the timing extension does not report success when it assigns one of the collection properties (TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements). The collection is filled, but callers are not told the property was handled. Setting any of these collections by name should report success, just as other handled properties probably already do.

In this method, each collection branch matches propertyName, clears the collection and adds every element from value. It then leaves the if block without returning, so execution carries on through the later name checks. None of them match, so control reaches whatever the method does at the end. That is probably returning false or handing off to a base implementation. Either way, the caller is likely told the property was not handled even though the collection was replaced. If it hands off to a base implementation, the base may also see a name it does not know.

The fix is to return true right after each collection is repopulated. This matches the pattern I expect the scalar branches such as TimingResource already follow, but I still need to check that. I could restructure the chain into else-if or a switch, but an early return per branch is the smallest change and keeps the generated shape of the method. I also want to check the branches above TimingClocks and any other classes built the same way for the same missing return.

A test should set each of the six collection properties by name with a non-empty sequence. It should assert that the method returns true and that the collection holds exactly the supplied items. It should also confirm that an unknown property name still does not report success.